The event data manager tests wait for results by sleeping the test thread in a polling loop of up to ten seconds. Work the manager hands back through the UI message loop cannot run while the thread is asleep, so these waits can time out or pass only by luck of timing. The tests should wait in a way that keeps UI messages flowing while they check for the expected rows, sort order, scope and exported CSV. Each wait should still fail the test clearly when its condition is never met.

Each test starts an EventDataMgr through StartMgr, which calls Ui.LoadPack, starts the manager and then waits until RowCount is positive and the first cell is non-empty. The wait is a private WaitFor helper. It loops on Thread.Sleep(20) until the condition holds or ten seconds pass, then asserts the condition. The same helper is used after ChangeSortOrder, ChangeSortColumn, ChangeScope and the CSV export, every time to wait for state that the manager fills in asynchronously.

The trouble is that sleeping blocks the thread. If the manager marshals its row updates back to the UI thread, which seems likely since the tests already set up a UI environment through Ui.LoadPack, then the callbacks that would make the condition true are queued on the very thread that is sleeping. The condition can only become true through some other path, or not at all. Then the test depends on timing or hits the timeout. A wait that runs the message loop while it polls fixes the cause and does not just hide it.

The Ui test helper already has a PumpUntil that takes a condition and returns whether it was met. I still need to check that it really dispatches pending messages and has a bounded timeout, so that a broken condition fails and does not hang. I will wrap each call in Assert.True, which keeps the old WaitFor behaviour of failing at the wait itself. I will not make WaitFor pump. That would leave two helpers doing the same job in different places, so I will delete WaitFor and call the shared one directly. Func and Thread may still be used elsewhere in the file, so I will leave the using directives alone unless the compiler says otherwise.

Two waits are different: indexed.WaitOne(10000) for IndexingCompleted and exported.WaitOne(10000) for the export. Those are AutoResetEvents set from the manager's event handlers, and I am leaving them as they are. If those events turn out to be raised through the message loop too, those waits would block in the same way. That is worth checking, but it is a separate question. The CSV wait polls File.ReadAllLines until it sees five lines, because the file is closed just after the completion event fires. Pumping while that is polled is harmless. A read that fails because the file is still held open would still throw out of the condition, just as it did before.

The assertions themselves stay the same. Rows are in time order first, and descending order puts Time(8) at the top. Sorting by type puts Login rows before Reboot rows. The details sort reads nine rows. Scoping to the second day gives four rows, Time(4) through Time(7), and exports a header plus four lines. A range after the last event gives zero rows. What the tests should pin down is that each of these states becomes visible while the test thread keeps dispatching UI work.